The level loader and the cutting logic use names that hide what the variables hold. The loader calls the game instance `main`. The per-mouse counter is `enemyShadowN`, though it numbers mice. In the game class, the per-piece mouse tally is `lengths`, and the loop over obstacles uses `line`. I want these names to say what they hold so the code reads correctly, with no change in behaviour.

Today `LoadLevel(string name, Game main, float w, float h)` takes the game under the name `main`. Through it, it calls `CreateMesh`, `AddObstacle` and `AddMouse` and sets `startArea`. That reads like an entry-point class, not the `Game` it is. Mice found as `image` nodes are numbered by `enemyShadowN`, which starts at 1 and is post-incremented into `AddMouse`. The name points to enemies or shadows, but the value is simply the mouse's ordinal. I rename these to `game` and `mouseNumber`. The starting value of 1 and the post-increment stay exactly as they are, so the numbers handed out do not move.

In `Game`, the cut check builds `lengths`, which is a count of mice per polygon that skips charType 4. It then picks the piece with the largest count and compares that count to the number of mice that are not type 4. `mouseCounts` says what the list holds. The obstacle teardown loop names its variable `line`, which I change to `obstacle`. Every change is local: a parameter, a local variable or a loop variable. Callers that pass arguments by position need no touching, since in C# only named arguments depend on parameter names. A named-argument `main:` would break, so I grep for that. Tests only need to confirm that loading a level still builds the mesh, obstacles, mice and their numbers, and start area exactly as before.